The generated wrappers around native methods, such as the coroutine members, constructors and the virtual Act call on StoryboardDisplayAction and similar action classes, hand the exception slot to il2cpp_runtime_invoke as a by-reference argument, even though that slot only ever carries a result out of the native call. These call sites need to agree with the exception parameter being output-only, so the project builds against that declaration and readers can see the slot is written by the native side. Native exceptions must still surface as managed exceptions at the call.

Every wrapper in this class follows one shape. It checks that the object pointer is not null, declares a local IntPtr for the exception initialised to default(IntPtr), calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer, an argument array (null or stackalloc'd) and that local passed by ref, and then calls Il2CppException.RaiseExceptionIfNecessary on the local. Dispose, MoveNext, both Current getters, Reset, the display-class lambda and constructor, the virtual Act dispatch and the outer constructor all do this. The native side never reads the slot. It only ever writes to it.

The exception parameter of il2cpp_runtime_invoke is meant to be declared out rather than ref. C# requires the modifier at each call site to match the declaration, so every ref exception in this file, and in PlayFXAction, ForceDieAction, ResetAIStaminaAndCooldownsAction and probably many more wrapper files, has to become out or the build fails. This is mechanical, but it touches every invoke site. Sites that name the local intPtr instead of exception, like the Act dispatch here, need the same edit.

I could leave the binding as ref and add an out overload, or route everything through a helper that hides the exception handling. Both keep two spellings of the same call alive, or add indirection to code that is otherwise uniform across hundreds of wrappers. One signature that says what the parameter does is simpler. It also lets the compiler stop treating the pre-call value as an input. I'm only changing the modifier. Argument packing, the virtual lookup through il2cpp_object_get_virtual_method, the unboxing of MoveNext's bool, and the null-to-null mapping for Current and Act all stay as they are.

One subtlety is the existing initialisers. With out, default(IntPtr) and IntPtr.Zero before the call are redundant from C#'s point of view. For a blittable IntPtr, though, the marshaller probably passes a pointer to the caller's local either way, so the native side sees the same thing it did with ref. If the native runtime leaves the slot untouched on success, the local keeps whatever it held before. Keeping the zero initialisation means RaiseExceptionIfNecessary reads zero in that case instead of relying on the callee. I'll leave those lines alone. Whether il2cpp_runtime_invoke always writes the slot still needs a look, and keeping the zero makes that question moot.

Beyond this file, the binding declaration itself and every other generated wrapper that calls il2cpp_runtime_invoke need the same treatment. Any hand-written callers elsewhere in the project need it too. A search for "ref exception" and for ref arguments to il2cpp_runtime_invoke should find them. Locals with other names, like intPtr, won't match the first pattern, so the second search matters.

For tests, the first check is that the whole project compiles. Beyond that, a test should pin down that a native method which throws still raises a managed Il2CppException at the call site, for example through an Act or MoveNext that fails. A call that doesn't throw should return its normal result without raising. MoveNext should still report false when a coroutine finishes, and Current and Act should still return null for a zero native pointer.